Several service tests each stand up a WCF web host by hand. Each one picks a random local port, builds the address with the service's path, creates a ServiceHost with a WebHttpBehavior endpoint, opens it, makes an HttpClient, and wraps it all in the Mono runner. The copies have drifted: they use different port ranges, and some create the binding inside the runner while others create it outside. I want one shared way to host a service for a test and hand the test a client and base address, so each test contains only its requests and assertions.

In this file, EventosJsonEXmlChegamAosTratadores and the online-release test do the same thing. Each builds a Binding(), calls HostNoMono.Rodar, and inside it picks a port with new Random().Next(40000, 50000). It then forms an address ending in "HikvisionService/", opens a ServiceHost for HikvisionService, adds an IHikvisionService endpoint with WebHttpBehavior, and disposes the host and an HttpClient through nested usings. Other test files repeat this for TotemService, IntelbrasService and a second Hikvision test. The Totem test draws its port from 30000 to 40000 and passes a plain WebHttpBinding. The Hikvision tests pass a WebHttpBinding with a RawContentTypeMapper. These are copies of one routine, not deliberate differences.

I plan a HostNoMono.Servico helper. It takes the service type, the contract type, the relative path, a callback that receives the HttpClient and the base Uri, and an optional binding. When the binding is left out it should behave like the bare WebHttpBinding the Totem test used. Keeping the hosting inside HostNoMono makes sense because every copy already runs through Rodar there. Servico can probably wrap Rodar, so tests keep whatever thread and runtime handling Rodar does now. The helper also becomes the one place to choose the port, add WebHttpBehavior and open and close the host.

I considered a disposable fixture that a test opens with using. But the tests already pass a lambda into Rodar, and a callback keeps the host's lifetime bound to that scope. Passing the binding as an argument, rather than adding a flag for the raw content mapper, lets each caller keep exactly the binding it uses today. In this file that is still Binding(). It is now evaluated as an argument before the helper runs, so it is still created outside the hosted block, just as the old local variable was.

There are a few edge cases. In the online-release test, the NamedPipeServerStream for "IntegradorPipeComunicacao" must stay inside the callback. It has to exist while the host is serving, and it must be disposed before control returns, so the existing Task.Run listener and its 30-second wait keep working. The test still assigns `pedido` from the closure and deserialises it after hosting ends, so the helper must run the callback synchronously and must not swallow assertion failures from inside it. The first test checks the database after the host closes, so the helper has to finish and dispose before returning.

Each affected file also needs its imports tidied. Here System.ServiceModel.Description is no longer needed. System.ServiceModel stays because Binding() probably still builds a WCF binding type. The Totem file drops both namespaces. The other Hikvision file keeps System.ServiceModel for its RawContentTypeMapper binding. Any other callers of Rodar that host services should probably be checked and moved over as well.

For testing, the current tests are the specification and no new one is needed. Both tests in this file should still pass unchanged. The JSON and XML events should reach their handlers, and the online release should put module 31, serial 12 and identifier "99887766" on the pipe. The Totem and Intelbras tests, which rely on the default binding and a different path, show that the optional binding and the path argument work correctly.